The stock summary builder has no shared way to answer three questions that purchase and delivery-note code keeps running into. How many free units does a supplier's current promotion give for an ordered quantity? Should a delivery-note line for an article be broken down into its recipe? When do the installments of an amount fall due, given the number of installments, the days between them and the customer's payment days? Each caller ends up working these out on its own, so the results can drift apart. One consistent answer for each is wanted.

The builder already has helpers for stock summaries. The class ends just after a Select Case routine, so I can add the new shared members at the end without touching anything else. None of the three answers exists here today. I want them as Shared members so any caller can use them without building a summary first.

For the promotion, the data lives in Articulos_PreciosPactados. I read Uds_Regaladas and Intervalo_Uds_Regaladas for the article (Codigo), the supplier (Codigo_Proveedor) and the coefficient index (Numero), where the date lies between Fecha_Inicial and Fecha_Final. A linea of 0 matches any line. Rows with a zero interval are excluded in the query itself, so the division that follows can never fail. The gift is the whole number of intervals in the ordered units times the gift per interval: 2 free every 10 gives 4 for 25, which is why I use Decimal.Truncate and not rounding. I pass the result ByRef and leave it unchanged when no promotion applies or Uds_Regaladas is null. That way a caller that already holds a value keeps it, and I don't force a zero on it. When several rows match with line 0, I take the first after ordering by Linea. Whether that ordering is the right tie-break probably needs a look at how existing callers choose.

For the breakdown, I load the article through ArticuloMantenimiento, using only the first loading flag. A line is broken down when the article is not inventoriable, has a recipe (TieneEscandallo) and the recipe table Lin(1) actually has rows. An empty recipe must not count. If the article cannot be read, I return the translated text 4360 and set desglosado to False, so the caller gets a message and not an exception. An empty string means success, which matches how other routines here report errors.

For the due dates, I return an array of DueInstallment, or Nothing when there are fewer than one installment. Each part is the amount divided by the number of installments, rounded to numDecimales. The last installment takes the amount minus the other parts, so the total always adds up exactly. The first date is the base date plus diasPrimerVto. Each later date adds diasEntreVtos to the unadjusted date, not to the payment-day date, so the spacing doesn't build up shifts from earlier moves. With tipoVto "U" I move each date to the next occurrence of the single payment day: diaPago1 if set, otherwise diaPago2. With "D" I take the earlier of the two next occurrences. Any other type keeps the raw date.

The next-payment-day helper stays private. It builds the candidate in the date's own month and caps the day at the month's length, so day 31 in February becomes its last day. If that candidate is before the date, it does the same in the following month. A date that already falls on the payment day stays where it is.

Tests should cover these cases:
- 2 every 10 on 25 units gives 4.
- No matching promotion leaves the incoming value alone.
- Linea 0 matches a row for any line.
- An unknown article returns the 4360 text with desglosado False.
- An inventoriable article with a recipe is not broken down.
- An amount that doesn't divide evenly puts the remainder on the last installment.
- Zero installments returns Nothing.
- Day 31 clamps in short months.
- "D" picks the nearer of the two payment days.
- A date already on the payment day is kept.